Loyalty records for invoices have two problems. If a sale has no registered client, building the record fails. If several sales of the same product at the same price are invoiced together, the item's unit price comes out as the sum of the individual unit prices rather than the real price. Separately, the schema setup is supposed to create the idxDtVerificacao and idxModelo indexes on T009_Nfe_Retornos, but they never get created. The loyalty record should be built for anonymous sales and should show each grouped product's true unit price, and the indexes should exist after setup.

The index guards use the form IF NOT (EXISTS (SELECT INDEXPROPERTY(...))). A SELECT of a scalar expression always returns exactly one row, even when INDEXPROPERTY yields NULL. That makes EXISTS always true, so the CREATE INDEX statements never run. The column checks just below already use the right pattern: compare the property function directly with IS NULL. I'm rewriting both index guards the same way. The result is that the index is created only when INDEXPROPERTY finds nothing, and re-running setup stays idempotent.

In the loyalty record builder, the Cliente block dereferences cli for CGC, CPF, Nome, Cidade and UF. When the sale isn't tied to a registered client, cli is null and this throws. I'm switching to null-conditional access. The document then becomes the concatenation of two nulls, which in C# is an empty string, so RemoveIlegalChars still receives a string. Nome, Cidade and UF simply end up null. I prefer this to skipping the Cliente entity entirely, because the rest of the record (company, items, voucher) is still valid for an anonymous sale.

Items are grouped by a key that already carries Valor_Unitario alongside IDProduto, Descricao and Unidade. Summing Valor_Unitario across the group therefore multiplies the price by the number of grouped sales. Quantity and sale value should be summed, but the unit price should not. Since the key pins the price, I'm taking it from a.Key.Valor_Unitario. Sales of one product at different prices still form separate items, which is correct.

A test should cover two fuelings of the same fuel at 5.899, with 10 and 20 litres, on one invoice with no client. It should assert that Cliente.Nome is null and that there is a single item with unit price 5.899 and quantity 30. The index fix is easier to verify by checking INDEXPROPERTY after setup.